When Data4 is written and then normalised to Windows line endings more than once (for example, once per reservoir), lines that already end in "\r\n" get an extra "\r". The file ends up with "\r\r\n" line ends. Data4 should always end up with exactly one "\r\n" per line, however many times it is processed.

Right now, on the evaporation branch, Data4 is read back whole and every "\n" is replaced with "\r\n". The step is not idempotent. If Data4 already holds lines an earlier pass converted, those "\r\n" sequences contain a "\n" too, so they become "\r\r\n". The same one-shot replace appears at two places in this file, in the other forms that write Data4, and on system.dat. An existing test hid the problem by stripping "\r" before comparing. I will first fold "\r\n" back to "\n" and then expand every "\n" to "\r\n". That handles mixed content, with old converted lines and new raw lines. A regex or a per-line check would work too, but the chained Replace stays a one-line change at every call site. A lone "\r" with no "\n" after it is left as it is.

The comments that said Data4 gets "the same conversion as Data1" need rewording, because this behaviour now differs. The test should compare Data4 raw and require "1\r\n0.5 0.1 2 60\r\n…", so a doubled "\r" would fail it.